The scripted play host's "tap" command only ever taps for a single frame. That makes it impossible to reproduce a finger held on the screen over several frames. Scenes like Opening and Ending react to any touch being present, so a held touch fires their advance logic again every frame. I want "tap" to take an optional frame count, so tests can hold a touch and check that these scenes advance only once.

Right now Host.Tap calls Input.Tap(Centre) and then waits one frame, and the "tap" case in the command dispatcher ignores its argument. A test can only produce a one-frame touch. Opening tests just `Input.touchCount > 0` and Ending tests it alongside `Input.GetMouseButtonDown(0)`, so a held finger re-enters their phase logic on every frame, and no test can show that. I'll make Tap take a frame count, defaulting to 1, and pass it on to Input.Tap. It will then wait frames + 1, so the touch has ended before the next command runs. The dispatcher parses the argument the same way "wait" does: an empty argument means 1, otherwise it uses int.Parse with InvariantCulture. The Commands help string needs to show "tap [N]". The input stub's Tap probably needs a frames overload that keeps the touch down and reports a Began phase only on the first frame. That still needs a look.

The scene scripts then check `GetTouch(0).phase == TouchPhase.Began`. Ending keeps its mouse-button path. With a default of 1, existing callers of "tap" keep one-frame behaviour. For tests, "tap 5" on Opening should leave the scene on Opening with phase at 1. On Ending it should leave the scene on Ending, not skipped through to GoalScene.